Under Mono with MONO_IOMAP, the existence checks on the hard-coded "C:\..." settings files (DBSetting.xml, MailSetting.xml, RegistrationSetting.xml) return false even when the files are present. Saved settings are therefore never loaded. Every such check should find the file so the app behaves as it does on Windows.

Every place that loads settings guards the read with File.Exists on a literal path: "C:\RegistrationSetting.xml" in the registration block, "C:\DBSetting.xml" in frmMain_Load, plus the mail settings and the shared xmlRead.XmlReader. Under Mono, MONO_IOMAP appears to map these drive-letter paths in File.Exists only when it gets a full path, so the check fails. The FileStream that follows would probably open the file fine. The result is that the Load handlers quietly skip the existing database, mail and registration settings.

I'll wrap the argument to each File.Exists in Path.GetFullPath and leave the FileStream and XmlReader calls alone, since they aren't what fails. A shared helper is an alternative, but the edit is small and repeated in the same form everywhere, so inline it is. I'll add a comment in xmlRead explaining why. Every File.Exists call site on these paths needs the same treatment, including the ones in DBSetting, frmMailSetting and frmRegistration. A test under Mono with the files present should confirm the settings load, and on Windows the behavior should stay the same.